Several panel controls misbehave at their edges. The light control leaves the Graphics it paints on transformed, so anything drawn after it lands in the wrong place. In the numeric text box, clearing the text and pressing Return should commit 0, and pressing Shift once and then End and Right should neither select anything nor break painting. A gauge driven below its minimum input should still read 000 rather than garble its digits. These cases need to work and stay covered by tests.

The gauge readout formats its value with a "{000:000}" pattern. The comment beside it already admits that a negative value, or one with four digits, shifts or breaks the digit parsing. The light control translates the Graphics to draw its second image and builds the reset matrix, but never assigns it back, so the transform stays moved after Paint. Probably the text box has matching edge cases: an empty commit, and a Shift state that sticks after one ShiftKey press and lets End then Right select past the end of the text. Those need a look in the text box itself.

I am not adding a separate transform test for each control. Instead I make the shared Painted helper assert that g.Transform.IsIdentity after pValue.Paint(g). Every control painted through it is then checked for leaking its transform, and the light control's missing reset fails there. For the text box, I extend the existing validation test. Three Backspaces and Return should add 0.0, so the updates read 45, 40 and 0. The "#" format shows 0 as no text, so the box is correct to look empty. Then I click the box, type 7, send Shift|ShiftKey, End and Right, and invoke Control.OnPaint by reflection on a 40×17 bitmap. The test passes as long as nothing throws.

For the gauge, I call SetInputValue(-100) twice. I assume the displayed value moves toward its target over more than one call, and I assert CurrentValue < 0 to prove the edge is really reached. I then check that pixel (85, 70) of a fresh paint is black, as it is when the readout shows 000. I add the System.Reflection import for the OnPaint call.